The XML doc comments on LevelThreat and RoomThreat are malformed. Description text sits outside the summary tags, and RoomThreat's summary comes after a plain comment. IntelliSense and generated docs therefore drop or misplace part of the explanation. Both properties need clean, complete documentation.

On LevelThreat, the summary closes on the same line it opens. The follow-up sentence about rounded-up packs across spawnable rooms is left as a loose triple-slash line outside any tag. On RoomThreat it is worse. A stray triple-slash line sits above an ordinary comment about the divisor, and the actual summary comes after that comment, right on the property. The compiler probably flags the badly formed XML, and tooltips show only fragments. The fix is to wrap each property's description in one multi-line summary block, moving RoomThreat's summary text up to join its companion sentence. The divisor note about Math.Max with 1 stays a normal comment. It is an implementation remark, not API documentation, so I keep it below the summary block.

Behaviour does not change. The LevelThreat getter and the RoomThreat expression stay as they are, so no runtime test applies. What's worth checking is that the build no longer warns about XML comments on these members, and that the generated docs show both sentences for each property.